When a scene path refers to objects that don't exist yet, the tool always fills the gaps with placeholders, and those come with references already wired up. I need a way to ask for a bare object instead, one with its references left unset the way the scene left them. A leading '!' on the path should request it.

MakePath walks a slash-separated path. It resolves the first segment with FindRoot and each later segment with at.Find. Whenever a segment is missing, it substitutes Host.Placeholder(part, at). That is the only way to create an object here, so any gap gets a placeholder, presumably with references populated. The caller can't ask for a plain GameObject whose references stay unset. I'll mark that intent with a leading '!' on the path, strip it with TrimStart('!') before splitting, and record it in a bool.

When a segment is missing and plain is true, I create a new GameObject(part). Otherwise I keep calling Host.Placeholder. Because the plain branch doesn't parent the new object, I set next.parent = at in both cases. When at is null, that leaves a root. For placeholders, the extra assignment is probably redundant, since Placeholder already takes at, but that still needs a look. Existing segments are found and reused as they are either way, and the flag applies to every segment created along the path.

A test should check three things. A "!A/B" path with nothing present gives plain objects with the right parenting. A path without '!' still yields placeholders. An existing prefix is reused, not duplicated.